Extracting a time component (such as milliseconds) from an epoch value in the T-SQL to Snowflake translation gives wrong results, most visibly for values before the epoch. The generated expression should return the correct in-range component for both negative and positive inputs.

The generated expression first computes a remainder, then normalizes it by adding a value and applying MOD again, so a negative remainder is lifted into range. The comment's example says epoch value -1 should give MOD -1, then 999, then 999. Right now the normalization step adds `divisor` and takes MOD by `divisor`. The remainder is probably taken modulo `modulo`, which is a different quantity from the scale factor `divisor`. Whenever the two differ, the shift is wrong. If `divisor` is 1, for example, the final MOD always yields 0. I need to confirm that `remainder` really uses `modulo` before settling on it.

The fix is to use the same bound, `Sql.SignedNumericLiteral(modulo)`, both for the shift and for the final MOD. Then the result stays between 0 and modulo−1. A non-negative remainder stays unchanged, because adding the modulus and taking MOD again returns the same value. Tests should cover negative epoch values, such as -1 milliseconds giving 999, and a positive value. They should also cover a component where `divisor` and `modulo` differ, so the SQL text shows the modulo literal in both places.